Adding a scan record to the history and saving it is written out twice: once in the scanner's clean-file path and once in the app's scan-finished handler. The two copies can drift apart. There should be one shared place for it, so that both callers behave the same and log save failures the same way.

In the scanner's clean-file routine, after the HistoryFile is built, the code checks that History is not null. It then adds the record and calls History.Save() inside a try/catch, logging "CLEAN FILE(): FAILED TO SAVE HISTORY FILE" with the exception message. The app form has a private KeepInHistory that does the same thing with SavapiScanner.History, except that its log prefix is "SCAN FINISHED". Apart from that prefix, the two blocks match. I'll move this into one public static method on SavapiScanner that takes the record and a caller label. The label goes into the log line, so each site keeps its current message text.

The app then calls the scanner method and drops KeepInHistory. The null check on History stays, so nothing is added and nothing throws when there is no history. A save failure is still caught and logged, and it does not propagate. A test should check that the record is appended and Save is called when History is set, and that a throwing Save is logged with the caller prefix and does not escape.